The per-instance test mixes two concerns: vCPU counts and display names. For names it only checks the fallback, where an instance with an empty name shows its VM name. Nothing checks that a name the user set is shown. That half needs pinning down before the display-name rules are relied on more widely.

Today, EachInstanceKeepsItsOwnValues sets VCPUs to 2 on "Android" and 4 on "Android_1" and asserts each comes back unchanged. It also clears DisplayName on "Android_1" and asserts that Utils.GetDisplayName("Android_1") returns "Android_1". So the test name promises per-instance independence, but half its body tests the display-name fallback. The other branch of GetDisplayName, where a non-empty name wins over the VM name, is never exercised. Per-instance engine values are getting their own tests alongside, covering memory, GL render mode, guest width and DPI for "Android_2", plus a check that "Android_3" is unaffected. That lets this test drop the vCPU assertions and be only about names.

I'll rename it to describe both outcomes and keep the empty-name case on "Android_1". I'll add a second instance, "Android_2", named "Work", and assert GetDisplayName returns "Work". Using separate instances keeps the two cases from interfering with each other. The empty string is the edge that must count as unset. A name that merely differs from the VM name must come back as given.